The server-info readout fails whenever this code runs outside a page context: the session count is read through a `Session` member that only a page or control provides. It should report the current site's session count the same way it reports the application count.

The block collects environment figures such as NUMBER_OF_PROCESSORS and PROCESSOR_IDENTIFIER, plus two per-site counts. The application count already goes through System.Web.HttpContext.Current.Application with a null check. The session count uses the bare `Session` identifier, which resolves to a member of the enclosing type. That member probably exists only when the class derives from a Page or UserControl. If the method sits in a plain class, or the page's own Session getter throws when session state is disabled, this line breaks the whole readout.

I am making the session line match the application line: read HttpContext.Current.Session, null-check it, and fall back to "0". Both counts then get their state the same way, and the method no longer depends on its base class. Current itself still dereferences without a guard, just as the application line does. A test should cover three cases: a context with session state off yields "0", an active session reports its item count, and the application count is unchanged.